The database-setup code reaches into a FormatDoc by raw byte offsets: it casts the whole document pointer to an MfcString for the setup XML and writes the save flag at a hard-coded byte 8. Every caller that assigns a managed string also has to pin it by hand. Named, typed access and one way to assign strings would make this code easier to read and harder to get wrong.

Right now GetDatabaseSetupData casts pFormatDoc straight to ATL.MfcString* on the assumption that the XML sits at offset 0. The save routine pins the XML with fixed, calls AssignString on the same cast, and pokes a byte at pFormatDoc + 8. The record-set path pins recordSetData.Name ?? "" and then assigns it. The layout knowledge is hidden in casts and magic numbers, and any change to FormatDoc would break it without a compile error. I'm going to use a named DatabaseSetupXml field, a static FormatDoc.SetDatabaseSetupXml helper and a typed SaveFlag property instead, and update the header comment so it no longer states byte positions. I'll also route string assignment through an AssignString overload that takes a managed string, so the fixed blocks go away here and in ScaleSupport (its private SetString wrapper can be deleted), in the layer-copy code, and in the test helpers Native.Str and Program.Str.

Null needs care. Callers used to write ?? "" before pinning, and layer?.Name can also be null, so the new overload probably has to treat null as empty. I still need to confirm that. SaveFlag has to keep writing 1 or 0 to the same byte. Tests should check that saving and then reading the setup XML from a doc gives the same data, that the flag takes effect, and that a null record-set or layer name still works.